The test suite spends effort on the wrong things. The common-rules tests check generic helpers: the natural-order string comparer, JSON text round-tripping and type conversion. Meanwhile, real application behaviour, such as what happens to open runsheets when the database changes, goes unchecked. I want these tests trimmed to the rules the application depends on, so the suite stays lean and a failure points at something that matters.

In the common-rules test class, three tests sit in front of the data-mapper test. The first is a theory on StringLogicalComparer.Compare, checking digit runs, case and null ordering in both directions. The second serializes a Sample through Utils.SerializeObjectToText and reads it back. The third runs through Utils.ChangeType with nullable, enum and fallback-default targets. They exercise general-purpose plumbing rather than the dalleTia rules the class is named for. They add upkeep without guarding any behaviour a user would notice. The same pruning applies elsewhere in the suite: redundant theory rows, a soundex table, settings save and load. That effort goes into tests that pin real flows instead, like changing the database closing the open runsheets and clearing their description, or Verify filling the counts and errors of the free-search rows.

I'll drop those three tests and keep DataMapperMapsRowsColumnsAndChildRelation and the rest of the class as they are. The Sample and SampleKind helpers are probably still used by the data-mapper test, so I need to check before touching them rather than delete them along with the tests. The same goes for any using directives that may go unused once the tests are gone. Nothing new is needed in this file. What matters is that the suite still builds and the remaining data-mapper test passes unchanged.